The SNL enums give many values two or more names. Token types, contexts, binary and unary operators and node properties all carry aliases next to their main names. Node properties go further and mix upper-case short forms such as DESC and CUST_ID with readable names such as Description and CustomId. Some aliases also mislead: a "Device" context is really Integer, and "Value" is really String. Readers cannot tell which name is meant, and printed values show whichever name the runtime picks. I want each value to have one clear, readable name, with parsing and evaluation behaving exactly as they do now.

Today ESnlTokenType, ESnlContext, ESnlBinaryOperator, ESnlUnaryOperator and ESnlProperyType each declare their members and then a block of aliases set equal to them. The predicate parser uses one set of names: Unary, Binary, LeftParen, and the contexts Device, Value and DeviceNode. Utils.getProperty switches on the upper-case property names DEVICE, DESC, CUST_ID and so on. The evaluator uses Ascii and MapInParent. Every name resolves to the same underlying values, so the code works, but the same thing is spelled three ways across three places.

The cost is confusion rather than wrong results. ESnlContext.Device equals Integer and is attached to customid, which reads as if it had something to do with device nodes. Value equals String and All equals Bool. LeftParen equals StringOp, because the "(" marker on the parser stack is a string operand. When a value has several names, ToString and the debugger can show any of them, so logs are unreliable. A reader also cannot safely add a case for MapInParent next to Map, because both are the same value.

I prefer to keep one name per value over documenting the aliases. For properties, the readable names become the real members: Description, Device, CustomId, Id, Instance, IsDeviceNode, IsLeaf, IsRoot, Map, Name, Offset, Path, Size, Tags and Value. Ascii becomes String, matching the existing note that String is the node's value read as text. IsRoot had only the upper-case form before, so it gets a readable name now. I keep the members in the same order and drop only the appended aliases. The underlying integers therefore do not shift, which matters if anything stores or compares them numerically. For the parser's "(" marker I use StringOp directly and keep a comment explaining why, rather than a LeftParen alias.

All callers then have to move to the surviving names. In the parser, LeftParen becomes StringOp in the mismatched-parentheses check and in the closing-paren pop loop, and Unary and Binary become UnaryOp and BinaryOp in the precedence loop. Each property operand's context becomes Integer, String or Node. Utils.getProperty switches on the readable names, and the evaluator uses String and Map. Any other use of the removed names, including any Enum.Parse or text that stores enum names, still needs a look, because those names stop existing. The compiler should catch most code uses.

Tests should pin down that behaviour stays the same. "1 + 2 * 3" should still come out as 1 2 3 * +. An unclosed "(" and a stray ")" should still throw the mismatched-parentheses error. Each property keyword should still give the same result type: customid as an integer, description as a string, device as a node. Map should still give an empty string when a node has no mapping into its parent.